Under Mono, opening a modal dialog disables the windows behind it. That change fires the stage buttons' Enabled-changed handler, which then closes the open stage panels. Panels should close only when the application itself enables or disables a stage button. Dialogs should leave them alone.

Every stage UPanel button has Enabled__Changed wired up, and today it calls CloseForm(upanel.Name) unconditionally. That is deliberate for SetBtnPanel: any change it makes to a button's Enabled, whether enabling or disabling, should close that stage's panel. But EnabledChanged also fires when the parent window's enabled state changes. Mono disables the windows behind a modal dialog, so showing any dialog tears down the stage panels. The handler cannot tell the two sources apart from sender or EventArgs.

I'll set a private _settingBtnPanel flag around the body of SetBtnPanel and close only while it is true. This is simpler than comparing button states or unsubscribing around dialogs, which would touch every dialog call site. The flag is reset after the switch. If something in the switch throws, it would stay set, so a try/finally is probably worth considering. A test should check two things: SetBtnPanel in both directions still closes the panel, and showing a modal dialog does not.